The number-line zoom test only checks that clicking the tens magnifier (LeftFDJ below 10, RightFDJ from 10) sets the zoom flag and that the number's tick then passes. It never checks that the zoomed ruler actually shows the right ten. A zoom that scrolls the wrong part of the ruler off screen could still pass. The test should confirm that every tick of the number's ten is on the screen after zooming.

Right now the test runs levels 1 and 2. For each number it clicks LeftFDJ or RightFDJ and waits until the lesson's private `_isScale` field is true. Then it clicks the number's Enter under Prefab3_1(Clone)/Parent/NumberRuler and waits for Progress() to reach "14". `_isScale` only says a zoom happened, not where the ruler ended up. If the zoom centred on the wrong ten, the test would still pass, because the Enter click goes through the object path and not through a screen position.

After the zoom wait, I'll fetch `_bgAndGo` through the same `Field` helper and find Parent/NumberRuler under it. For every tick from number / 10 * 10 to that value plus 10, inclusive, I'll assert the tick's world x is within 8 in absolute value. That covers both ends of the ten, such as 0 and 10, or 10 and 20. The bound of 8 is probably roughly the half-width of the visible camera area, so that should be checked against the scene. The assertion message includes the tick and its x, so a failure shows how far off it is.